The SupplierOutstanding check in the report-family jobs test is compared against the screen's streamed grid, as though it were a special case. The report should be checked the same way as its sibling supplier reports, so the test asserts the 1030 total through the normal path.

Today the test calls CheckAsync for SupplierOutstanding with streamed: true. A comment explains why: RunWithOptions supposedly gives the customers' bills for this key, so the test checks the streamed grid instead. That workaround hides whatever the standard run returns for a supplier. Since no other code changes, I take it the standard path now gives the supplier figure, or should, and the special case only masks a failure. DueDatePayable uses the same supplier and expects the same 1030m through the plain call, which backs this up.

I'm removing the streamed flag and the explanatory comment so SupplierOutstanding goes through the same default path as its siblings. Expected values stay the same. If the plain run still returns customer bills, the assertion records a failure in _failures. That's what we want: the test then pins down that the supplier key yields the supplier total without the streamed bypass. The streamed parameter may still be used elsewhere, which is worth a look.